When the server call that decodes a scanned code fails, for example through a network error or a bad reply, the app does not recover. The confirm-and-send button stays in its busy state and the user gets no message. Such a failure should restore the button, show the error, and stop cleanly.

Right now the handler awaits WebApi.RallaBexRestore with the token, the scanned text and the salt, and then reads res_dec.Count at once. If the call throws, the exception leaves the async handler. Nothing resets confirm_and_send, so its Text and Enabled state, which I assume were changed to a busy state before this point, never come back. If the call returns null, reading Count throws too. My plan is to declare res_dec as a JsonValue before a try block and await the call inside it. In the catch I restore the button's text from btnt, set Enabled to true, show the exception message through ToastMaker, and return.

I'm adding a null check to the Count condition rather than wrapping the whole block, because the later status and "decoded" handling already has its own branches. A test should make the restore call throw and check that the button is re-enabled with its original text and that a toast appears. A second case should return null and check that the code skips reading Count. The status "0" path should be unchanged.